The metrics on/off test is flaky. It waits fixed sleeps against a one-second upload interval, so on a slow machine an upload may still be running when metrics are switched off or the test domain unloads. The test should wait for the upload tick to actually finish and check that a new file was opened.

Today the test sets the upload interval to 1 and, after re-enabling metrics, sleeps 2500 ms. It then compares the opened path with `service.FilePath` to show that a rotation happened. That is a race. The tick may not have finished, or one tick may overlap the next, and switching off mid-upload can leave work running when the domain goes away. A longer fixed sleep only moves the race. I want the `Fresh` helper to poll instead. Every 100 ms, up to 300 times, it should check whether `service.FilePath` differs from the opened path and whether that file's `StartupTime` element is no longer the default `0001-01-01T00:00:00`. The tick writes that value last, so seeing it means the tick is done.

The new file may be half-written or locked while I read it. So I'll swallow `IOException` and `XmlException` and keep polling. If time runs out, the helper returns false instead of throwing. The test then asserts that the result is "True", and I raise the interval to 5 so that one upload ends before the next tick. The off-phase sleep has to grow past that interval, and I keep the closed path in its own variable for the existence check.